The team championship screen in the built scene cannot be reached. No button on the mode menu opens it, so a player can never get to the championship list or its rank screen. The test has to switch the object on by hand. The mode menu needs a working entry into the championship that hides the menu and shows the list. Back from the rank screen should return to the list.

Today BuildChampTeam creates the CarTeamChampionship object inactive under the GameModeSelectManager's object, and CarTeamList is active inside it. CarTeamChampionshipManager has an OnClickCompetitiveSlot handler, but nothing in the mode menu calls it. The championship is a dead end unless code activates it. The fix is to make the championship object itself active and make CarTeamList start inactive. I then add a Competitive component whose CompetitiveObj is the mode menu's modeSelectObj and whose ComprtitiveObjSlot (the name is odd, but it is the field that exists) is the list. A CarTeamChampionButton on modeSelectObj then sends OnClickCompetitiveSlot to the team object. Because SendMessage-style delivery reaches every script on that object, one button drives both Competitive, which hides the menu and shows the list, and the manager, which stores MapLevel and sets ModeNum to 2. Wiring two separate buttons would duplicate this for no reason.

The manager must also point GameModeSelectManager's gameModeObjs[0] and [1] at the list and the rank, so that the Back steps for mode 2 go from the rank to the list. The carTeamGrid lookup still has to find its child under the now-inactive list; I should check that Child handles that. The test should tap the button and assert that ModeSelect is inactive. After the rank flow, tapping ModeBackButton should leave CarTeamList active and CarTeamRank inactive.